The post-processing toggle script keeps its Volume component in a one-letter field named `v`. That name says nothing about what the field holds and makes the Start setup harder to read. The field should get a clear, descriptive name, with no change in behavior.

In Toggles, a private field `v` holds the Volume fetched with GetComponent in Start. Start then calls `v.profile.TryGet` five times to fill bloom, whiteBalance, colorAdjustments, vignette and tonemapping. Every other field in the class has a descriptive name, such as bloom, light and antialiasing. `v` is the exception, and anyone reading those TryGet calls has to go back to the declaration to find out what it is. I'll rename it to `volume`. It matches the type name and the way the neighbouring fields are named.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, the toggle handlers in particular, for any other use of `v` and update those too. Otherwise the script won't compile. A private field's name doesn't affect serialization in the Unity inspector, so no scene data should break. A test only needs to confirm that the script compiles and that the five profile overrides still resolve in Start the same way as before.